In the new-outbreak animation drawing code, the text and icon scales are held in variables named `x` and `y`. Those names read like screen coordinates, and the comment has to explain what they mean. That makes the draw calls further down easy to misread or swap. The wanted result is descriptive names for both scales, so the code explains itself. The animation must look exactly the same as before. This is part of a wider readability cleanup of unclear local names.

Right now the outbreak animation lerps between `textScaleTo`/`textScaleFrom` and `iconScaleTo`/`iconScaleFrom` using `newOutbreakTransition[index]`. It stores the two results in `x` and `y`. Further down, `y` is passed as the scale to the `outbreakIcon` draw and `x` as the scale to the `DrawString` of the outbreak level. Nothing is wrong with the behaviour. The problem is that `x`/`y` look like a position, in a block that also deals with `position` and a `Vector2` offset. A reader has to go back to the comment to tell which scale is which. I'll rename them to `textScale` and `iconScale` and trim the comment so it only says that both shrink from large to small as the icon flies toward the territory.

I considered inlining the lerp calls straight into the draw calls, but that would make two already long lines harder to read. Named locals are the better choice. The lerp arguments and order stay the same, and `textOffset` and the glow draw are left alone, so rendering should not change. The only risk is crossing the two names at the draw sites. The icon has to keep the icon scale and the string the text scale. A visual check of the outbreak animation is enough, because no logic changes. Similar unclear locals and a property elsewhere are being renamed in the same pass.